When the landing page preview opens from the temp folder, it comes up unstyled and non-functional. The page links styles.css, conf/conf.js and the script files, but none of them sit beside it there. The preview should show the configured design and language buttons, just as the exported package does.

The landing page HTML builder always writes a head that links styles.css, conf/conf.js, scormAPI.js and wrapper.js by relative path. That works in the exported package, where those files sit next to index.html. The preview is a single file written to the temp folder, though, so every one of those links fails to resolve. The result is no background color, no font sizes, no language list and no initializeWrapper. The builder already gets an isPreview flag. So I branch on it. For the preview I inline GenerateStylesCss, GenerateConfigurationJs, GenerateScormApiJs and GenerateWrapperJs in a style block and a script block. Otherwise I keep the existing link and script tags. The alternative is copying the assets into the temp folder next to the preview. That means more file I/O and cleanup, so I prefer inlining.

The test should set a BackgroundColor and TitleFontSize and call GeneratePreviewHtml. It should check that the CSS values and a language entry such as the fr/Français one appear inline, and that initializeWrapper is present. It should also check that the styles.css and conf/conf.js references are absent.